Fill patterns for a shape's rectangles are given as a list of names separated by commas or semicolons. The split relies on implicit string-to-character conversion, which is fragile and fails under stricter compiler settings. Each listed pattern should still be registered and drawn reliably.

For rectangle shapes, both `Patterns1` and `Patterns2` are split with `Split(",", ";")`, passing string literals. There is no String.Split overload that takes two strings as separators. The call only works if the compiler converts each literal to a Char, which Option Strict forbids. Depending on the framework's overloads, the second argument could also bind to some other parameter, such as a count or an options value, instead of a separator. The comment says names may be separated by commas or semicolons, and that intent should hold no matter which overloads exist. Passing `","c` and `";"c` binds directly to the ParamArray Char overload and removes the doubt.

Both call sites need the same fix, because the second shape's rectangle uses the same pattern. The trimming and the `Draw.AddSymbolDef` registration stay as they are. A test should check that "a, b;c" yields three trimmed names, "a", "b" and "c", for both shape types. It should also check that the project builds with strict conversions enabled.